The private helper that turns a forest address into its numeric form is named with a typo, `covertAdresForestToNumbers` instead of "convert". Every place in the XML export that writes an `adresLesny` element calls it by that wrong name. This is true for obreb, lesnictwo, oddzial and wydzielenie. The misspelling makes the helper hard to find by search and reads as a mistake to anyone maintaining the export. It should be spelled correctly where it is defined and at every call site. The exported XML must stay exactly the same.

Today the export builds each `adresLesny` value by passing the raw address to the misspelled helper. That is `adresN` for an obreb, `adresN9` for a lesnictwo, `adresN17` for an oddzial and `adresN20` for a wydzielenie. The helper's doc comment says the input must be at least 23 characters long, or Substring throws, and that characters 10 to 12, 17 and 22 are skipped as separators. An address that already starts with a digit comes back unchanged. None of that behaviour is in question. The only problem is the name, and it is purely cosmetic.

The fix is a straight rename to `convertAdresForestToNumbers`, made in the definition and at all four call sites in the same step so the project still compiles. Keeping an old-name alias that forwards to the new one would make no sense. The method is private, so nothing outside its class can depend on the name. Any callers are probably all in this export code, and a project-wide search for the misspelled name should confirm that none remain. That search should also cover strings and comments, in case the name appears somewhere reflection could see it. I leave the body, the digit check and the substring logic exactly as they are. Their edge cases, such as short inputs throwing, are not part of this task and should not be touched along the way.

Because behaviour does not change, the main check is that the build succeeds. Beyond that, a regression test would export a small dataset covering all four levels, obreb, lesnictwo, oddzial and wydzielenie, and compare the `adresLesny` values against the current output. One address should already start with a digit and be returned unchanged, and one should use separators. The test would show whether the output is identical.